This indicator source file still imports a long list of namespaces and type aliases it does not use, including Linq, the chart and GUI namespaces, SharpDX and the Brush aliases. I want it to import only what it actually needs, so its real dependencies are clear and the header stops being noise.

The file opens with a using block covering collections, globalization, Linq, data annotations, XML serialization, NinjaTrader Cbi, GUI and chart namespaces, drawing tools, SharpDX Direct2D and DirectWrite, plus aliases for Brush, Brushes and DashStyleHelper. The running-bar logic is moving elsewhere: both session modes are being routed through one shared ProcessRunningBar method instead of each repeating the update, resolve, report, cursor and close steps. With that, this part of the MilaBex indicator probably only uses System types such as DateTime. So I am cutting the header down to using System and leaving the namespace and everything below it as it is.

Removing imports cannot change behaviour. The risk is only at compile time: a type or extension method that still relies on one of these namespaces. Linq extension calls and the Brush or Brushes aliases are the easy ones to miss, so I still need to check the body for them. I also need to check whether NinjaTrader adds generated code to this file that depends on any of these imports. The test is a clean compile in the NinjaScript editor, with the indicator producing the same profiles, zones and report as before.